The QuickWeb payment handler has redundant `.ToString()` calls scattered through it. They appear on values that are already strings, such as query string entries, and on values that string concatenation converts anyway, such as Guids. This is noise that analyzers flag and that makes the handler harder to read. The ask is to tidy these spots so that the cancel, passback-redirect and error-logging paths read cleanly. The URLs built, the exception text and the logged messages must produce exactly the same strings as today, and behaviour must not change.

In this handler, `requestPaymentId` is a `Guid`, built from a query string value in the cancel branch. It is later placed into an exception message and into the `EventLogController.Log` error text. The code builds redirect URLs by concatenating `portalHost` with `answerFile.ProjectGroupGuid` and with `context.Request.QueryString["customRequestPaymentId"]`. Several of these calls end in `.ToString()`. Indexing `QueryString` already gives a string, so calling `.ToString()` on it adds nothing. Worse, if the value were ever null, that call would throw where concatenation would not. The `new Guid(...)` constructor takes the string directly. Inside a `+` concatenation, a `Guid` operand is turned into a string implicitly, using the same default format that `ToString()` gives. The code already relies on this in the passback redirect, where `log.ProjectGroupGuid` and `newLog.LogGuid` are concatenated without any call.

So my plan is simply to drop the redundant calls at these five sites and leave each expression otherwise untouched. I am not going to use string interpolation or `string.Format` here. That would restructure lines that only need trimming, and it is not the style the surrounding code uses. I am also leaving `reader["UserGuid"].ToString()` as it is. That value comes back as an object from the reader, so its conversion is real and needed before the `Guid` constructor.

On edge cases: before the cancel branch calls the `Guid` constructor, it has already checked the value with `IsNullOrEmpty`. A malformed value still throws a `FormatException` as it does today. In the customRequestPaymentId redirect, a missing key would now concatenate as an empty string and no longer throw a `NullReferenceException`. This is probably unreachable, because that request type is presumably chosen by a non-empty check. Nothing outside this file has to change. A test should pin down that the cancel and passback redirect URLs, the invalid-id exception message, and the logged error text are the same character for character as before. For the Guid fields, that means the hyphenated lowercase form.